An employee who has already accepted the legal conditions gets sent back to the sign-new-legal-conditions screen every time they log in, as if they had never accepted them. Once an employee has accepted the current conditions, later sign-ins should go straight into the app, landing on the time record panel.

At sign-in, the view model checks whether the user has signed the latest legal conditions. For employees it calls HasSignedLastVersionAsync with ELegalConditionType.UsersData. Managers take a separate branch. The sign screen presumably records an employee's acceptance under PersonalData, so the check looks for a different document type from the one that was saved. It probably always fails, and the employee is sent back to sign again. The fix I'm going with is to check PersonalData in the employee branch. The manager branch stays as it is. I still need to confirm which type the signing flow actually writes, and whether any other code still refers to UsersData.

The test should go through the full cycle. It creates a company and an employee, logs in signed out, and waits for SignNewLegalConditionsView. There it sets SwitchAcceptToggle, runs ContinueCommand, and waits for MenuView. Then it returns to the login page from the menu and logs in again. The wait after that second login should resolve on either the menu or the sign screen, so a regression fails quickly on the assertion and doesn't hang. The assertion is that the detail page is TimeRecordPanelView.